The debug overlay code no longer compiles. The equipment dump still calls the four per-stat bonus getters (attack power, crit chance, defense, hit points) on the total equipment progression, but the progression now exposes bonuses through a single stat-type–based accessor. Also, a new `BelmeZa.QualitySettings` class makes the bare `QualitySettings` reference ambiguous or wrong in the device-info section. The overlay should build again and keep printing the same equipment bonus line and the Unity quality level as before.

Right now DebugNexUtil builds its equipment line by calling GetEquipmentAttackPowerBonus, GetEquipmentCritChanceBonus, GetEquipmentDefenseBonus and GetEquipmentHitPointBonus on l_TotalEquipmentProgression. The progression class has moved to one getter keyed by stat, GetEquipmentBonus(aKnightType, ECharacterStatsType). So I map each label to its enum value: Attack, CriticalChance, Defense and HitPoint. The labels and tab separators stay exactly as they are, so anyone reading the dump sees the same format.

The second break comes from the new BelmeZa.QualitySettings, a serializable class holding m_MinimumFps for the FPS-based QualityManager. This file uses an unqualified QualitySettings.GetQualityLevel(), and with BelmeZa in scope the name now resolves to the wrong type or becomes ambiguous. I could alias the type with a using directive, but fully qualifying it as UnityEngine.QualitySettings at the one call site is clearer and matches what I'm doing in DebugUtil's identical line. Renaming the new BelmeZa class would conflict with the QualityManager code that already uses it.

Other files need a look for the same unqualified QualitySettings pattern. Some files also pick up a using for BelmeZa.Extension.Unity, presumably for extension methods they rely on. Both DebugNexUtil methods are conditional on ENABLE_DEBUG_UTIL, so the build should be checked with that symbol defined, or these errors stay hidden. A test should confirm that the equipment line prints the four bonuses for a known knight type with the values GetEquipmentBonus returns, and that the quality line still reports Unity's quality level index.